In the PDRP client pages, the variables that hold server responses have misleading or unclear names. One example is `weirdDto` in the project baseline determination save. Rename them to say what they hold, so the save and download handlers read clearly and are easier to maintain.

The baseline determination save sends an `EditPdrpRequestCommand` with section "projectBaselineDetermination" and keeps the `.Data` of the reply in an `ApiResponseDto` called `weirdDto`. That name says nothing about what the value is. The code then checks `IsSuccess`. A false flag throws the same exception as a failed request, so both reach the single error path. The cause is only naming. I rename the variable to `editResponse`, which fits the command it comes from. I leave the explicit type and the unwrapping of `.Data` where they are, so the code does exactly what it did before.

Other PDRP pages need the same treatment, and I rename their response variables in the same way. The changes are local renames plus one inlined request variable, so there is no behaviour to test. The check is that the project builds and that the success and failure paths stay as they are.